Asset load priorities are written as bare integers wherever a load is started. UI forms use 60, scenes 40, configs 100, data tables and dictionaries 90, and drones 80. Nobody can see what these numbers mean or how they rank against each other, and changing one category means hunting down every literal. Each asset category's priority should be defined once, with a name, and used by every load call.

In this file the UI form openers pass the literal 60 as the priority. That covers the batch `OpenUIFormsOneByOne` call, the synchronous `SyncTaskSingleton.OpenUIForm` and the async `TaskSingleton.OpenUIForm`. The same value is repeated by hand in three places. Other loaders do the same with their own numbers: scenes use 40, configs 100, data tables and dictionaries 90, and preview drones 80. The `DataTableComponent.LoadDataTable` overload also defaults to 90. Nothing ties these values together, so their relative order is implicit.

I'm replacing each literal with a named member under `Constant.AssetPriority`, one per category: `UIFormAsset`, `SceneAsset`, `ConfigAsset`, `DataTableAsset`, `LocalizationAsset` and `DroneAsset`. Dictionaries get their own `LocalizationAsset` name rather than reusing the data-table one, even though both are 90 today. The two are different concerns and could be tuned apart later. The constants must be `int`s so the existing `int priority` parameters and the drone tuple's element type stay the same.

The values should keep the old numbers so load ordering does not shift. I still need to check whether any other call site passes a bare priority I've missed. A simple test should assert the constant values, 60 for UI forms, 40 for scenes and so on, to pin down that this is a pure rename with no behaviour change.